Several C# scripts in the game have Portuguese comments that render as strings of Chinese characters where the accented letters should be. "Funções" shows up as "Fun莽玫es" and "Referência" as "Refer锚ncia". This affects the HUD button handler, the music manager, the information message and the zoom camera. The documentation is hard to read and misleading, and any doc tool that reads these summaries publishes the garbage. I want the comments restored to proper Portuguese with their accents, and the files kept in a sane text encoding. Game behaviour must not change.

The HudButtons script reads touches in Update. It casts a ray from the main camera to the mouse position and checks the hit against isHudButtons. It then calls buttonAction only when the Button's clickAction returns true. The logic is fine. The problem is that almost every Portuguese comment around it is mangled: "criação" reads as "cria莽茫o", "botão" as "bot茫o", "através" as "atrav茅s". The class summary, the list of functions and the inline notes in Update, changeScene and displayShopPopup are all affected. The same damage appears in MusicManager, InformationMessage and ZoomCamera.

The pattern is consistent, so this is probably an encoding round-trip and not random corruption. Each accented letter is two bytes in UTF-8. If the file is opened as a double-byte Chinese code page and saved again, each of those byte pairs becomes one CJK character. "ç" followed by "ã" becomes "莽茫", "õ" becomes "玫", "é" becomes "茅", "ê" becomes "锚". In the other files, "á" becomes "谩", "ú" becomes "煤" and "â" becomes "芒". The plain-ASCII parts of each comment survive untouched. So do the English comments, like the note that the button itself decides whether the tap counts.

One option is to retype each comment from memory of what it should say. I would rather reverse the mapping mechanically: treat each mangled character as the byte pair it came from and decode that as UTF-8. This gives back exactly the letters that were there, with no rewording and no guesswork. Translating the comments into English, or deleting them, would be a bigger change than the problem calls for. The files need to be saved as UTF-8 afterwards, and I should check what the editor setup for the project uses, so this does not happen again on the next save.

There are edge cases to watch. Trailing whitespace and tabs after some comments, such as the one above the Raycast call and the one above isHudButtons, should stay as they are, so the change stays confined to the characters that matter. In ZoomCamera, one comment decodes to "posiêona". It is not a real word, but it is what the bytes give. I will keep the faithful decoding rather than invent a different word. Words that only use ASCII, like "Constroi" or "valido" without its accent, were never corrupted and are left alone.

Only comments and doc summaries are touched. No identifiers, string literals, tags, scene names or numeric values change. The ray length of 100 and the popup position at z -25 stay the same. So the compiled behaviour of HudButtons and the other three scripts stays the same. The other scripts in the project may carry the same damage and still need a look. A quick scan of the whole source tree for characters in the CJK range would find any that remain.

There is no runtime behaviour to test. What I can pin down is that the scripts still compile in Unity, and that no CJK characters remain in any source file. A check that flags such characters, or that confirms each file decodes cleanly as UTF-8, would catch a repeat. I will also spot-read a few comments in each file, like "ação", "botão" and "Músicas", to confirm the accents came back correctly.